The GNSS driver's device-parent class keeps its collaborators and state in fields with short, meaningless names such as aa, ab, ag, af, ah, rf, rg, rj, ro, ad, ae and ai. Reading the position-update, averaging and subscription code means constantly working out what each letter stands for, and that makes the driver hard to review and risky to change. I want these fields to carry names that say what they hold: observers, diagnostics, translations, geomagnetic model, and so on. Behaviour must stay exactly as it is.

The position-update path in this class reads well until it reaches the fields. It rotates each new coordinate through three slots of an array named aa, with ab as the counter. It asks rg for the magnetic declination and pushes the result to the observers in ag, though a stop during delivery halts notification of the remaining ones. Errors go to rf.GNSSDiagnostics, and warning text comes from rj.GetTranslationFromId. Device info goes to the observers in af. The constructor shows what these are: rf comes from DependencyManager.Get of IDiagnostics, and rg from IGeomagneticField. The Subscribe overloads show that ag holds GNSSPositionData observers and ah holds GNSSSatelliteData observers. The names carry no meaning, and anyone reading has to keep a lookup table in their head.

The need is readability, nothing functional. I'll rename each field to describe its role. rf becomes _diagnostics and rg becomes _geomagneticField. rj becomes _translationManager, since it serves GetTranslationFromId. ag, ah and af become _positionObservers, _satelliteObservers and _deviceInfoObservers. ro becomes _gnssBubbleHandler, which is the delegate behind the bubble event's add and remove accessors. ad, ae and ai back the communicator-provider, test-config and UsedExternalGNSSAntenna properties, so they become _communicatorProvider, _testConfig and _antenna. aa and ab hold recent coordinates for dumping, so dumppos and dumpposcnt fit, matching the lowercase style of the nearby gpsnode fields. Where these fields are declared, the new names have to go there as well.

I'm tempted to tidy the three-slot switch into modulo arithmetic, but I'll leave its shape alone. The default branch does more than advance: any value other than 0 or 1 writes to slot 0 and resets the counter to 0, and the comment above the switch says so. A modulo version would behave differently for stray values. The same goes for the lock-free add and remove loops on the bubble handler. Their CompareExchange retry logic is correct as written, so I only swap the field reference inside it. I'm also keeping these as plain fields rather than turning them into properties. That keeps the change mechanical and leaves no new surface to review.

The fields are used across several partial pieces of this driver. There is the averaging and tilt-measure code with its many rj lookups, the correction-warning dialog, the Subscribe methods and Unsubscriber construction, and the constructor. Every reference has to move together, or the build breaks. The compiler is my safety net for missed references. A name used through reflection or a string would slip past it, though, so a quick search for the old identifiers is worth doing. Two comments still mention the old names: the switch comment refers to ab, and the handler comments refer to ro. They still need a look so they don't point at identifiers that no longer exist.

The main edge case is a collision. A new name could already exist in a derived class or another partial and silently shadow or merge with it. _translationManager, _diagnostics and _intaface-style names are common in this codebase, so I'll check that nothing like _translationManager is already declared in the hierarchy. Subclasses that reach these fields directly, if any are protected, would need the same renames.

Tests should pin down that behaviour is unchanged. Successive positions should land in slots 1, 2, 0 in turn, and an out-of-range counter should fall back to slot 0. Every subscribed position observer should still receive the GNSSPositionData carrying the declination, and subscribing the same observer twice should still add it once. Adding and removing bubble handlers should leave the handler null once the last one is gone.